The core data layer and its bootstrap code carry misspelled and cryptic identifiers. DataManager stores its application data under "applicatioData", DocumentService calls its persistence dependency "persistance", and the desktop service wiring uses short names such as dm, cs and uservalidator. One local there is called contentService even though it holds an ALContentService, while ContentService itself is called cs. These names slow down reading and invite mistakes when someone edits the wiring. We want consistent, correctly spelled, descriptive names throughout, with no change in behaviour.

DataManager keeps an ApplicationData reference in a field named applicatioData. The constructor parameter carries the same typo. Every path property and every connect method reaches through that field: MainDbName, UserDbName, the update db and zip names, Connect's asset copy and the SpecialTreatmentForFileCreatedInDataFolder call, GetPackageDbVersion, and the two resource pass-throughs. The code works. The name is just wrong, and it sits right next to a correctly spelled persistence field, so the class reads unevenly. DocumentService has the mirror problem: its applicationData is fine, but its persistence field and parameter are spelled persistance.

The wiring helper is worse for a reader. It registers an ALContentService under the local contentService, then names the real ContentService cs. That invites someone to pass the wrong service when adding a dependency. dm and uservalidator are also opaque. The comment about Connect running before the dependent services receive dm would read better with a real name.

I'll do a plain rename and nothing else. The renames are: applicatioData to applicationData in DataManager, persistance to persistence in DocumentService, and in the helper contentService to alContentService, cs to contentService, dm to dataManager, uservalidator to userDbValidator. On ApplicationData, BytesFromResource's parameter u becomes name, to match DataManager's pass-through. I'm not touching behaviour. The order of Connect before ContentService, SyncCloudService and UpdateService is construction stays exactly as it is. The copy-with-overwrite on the main db and the no-overwrite on the user db stay too, as does the null return from the base BytesFromResource.

The one real hazard is C# shadowing. In DataManager's constructor the assignment must stay this.applicationData = applicationData. Otherwise the parameter assigns to itself and the field stays null, which would only show up on first database access. The same applies in DocumentService. In the helper, swapping the meaning of contentService means every later use has to be checked. The ALContentService instance must still go into DocumentService's constructor and its own registration. The ContentService instance must go into UpdateService and the ContentService registration. Renaming BytesFromResource's parameter could break a caller that passes it as a named argument. I probably won't find one, but I still need to search for that, and for overrides that mention u in docs.

Other files in the project likely reference these names too, for example other platform bootstrap helpers or subclasses of ApplicationData. I should grep for applicatioData, persistance, and the old locals to make sure nothing is left half-renamed. No new tests are really needed for a rename, but the existing suite should still pass. A smoke test that constructs DataManager and reads MainDbName without a null reference would pin down the shadowing risk. A check that the container resolves ContentService and ALContentService to distinct, correct instances would guard the helper's swap.